Asking to center on a territory's tower by number does not work for tower 1, in either of the two command handlers that take a territory name and a tower number. Requesting tower 1 shows the "invalid" message instead of starting a search, so the first tower of every territory can never be targeted this way. Every tower from 1 up to the territory's tower count should be accepted. Zero, negatives and numbers above the count should still show the message.

In both the map command and the later handler that also asks to center on a territory, the tower number in cutValeurX1 goes through a bounds check. The number is rejected if it is above Territoire.GetByName(cutValeur0).towerList.Count or if it is at most 1. So the lower bound wrongly excludes 1. The comments beside each check even describe this as intended: "from 2 up to the count" in one, and "greater than 1" in the other. The result is that a user can never pick the first tower. With five towers, only 2 through 5 start a search.

The numbering is 1-based, which the upper bound confirms: a number equal to Count is allowed. So the lower bound should reject only values at or below 0. I am changing `<=1` to `<=0` in both places so the two commands keep identical bounds, and rewriting both comments to match. I am not moving to 0-based input, since that would break the existing upper bound. How the accepted number is later used to index towers still needs a look, to make sure 1 maps to the first tower rather than being off by one.

Edge cases a test should pin down, for a territory with five towers: 1 and 5 start a search, while 0, a negative and 6 show the message. The test should cover both the map handler (yellow message) and the second handler (red message), so the two stay aligned.